The binding wrapper for CardWithBYL in Com.Dorvivex.Deviceapi does not compile. The C# compiler rejects several attributes because they sit on declarations they are not allowed on. One group is the debugger and editor browsability hints on the JniPeerMembers, ThresholdClass and ThresholdType overrides. The other is the calling-convention attribute on the static native callback methods such as n_IsPowerOn and n_Init. The wrapper should build cleanly and keep the same runtime behaviour. The peer-member properties should still be hidden from the debugger and from normal IntelliSense.

Right now the three overrides in CardWithBYL (JniPeerMembers, ThresholdClass and ThresholdType) carry DebuggerBrowsable(Never) and EditorBrowsable(Advanced) on their get accessors rather than on the property declarations. DebuggerBrowsableAttribute may only target fields and properties. An accessor is a method as far as attribute targets go, so the compiler refuses it there with an "attribute is not valid on this declaration type" error. EditorBrowsable is allowed on methods, but on an accessor it does nothing useful: IntelliSense reads the hint from the property itself. The intent was clearly to hide these plumbing members, so both attributes belong on the property.

The second problem is the group of static callbacks n_IsPowerOn, n_GetPsamCardID, n_Consume_F, n_CardConsumeConfirm_…, n_CleanFaultCard, n_Free, n_GetBalance, n_GetMessage_I and n_Init. Each one is decorated with UnmanagedFunctionPointerAttribute(CallingConvention.Winapi). That attribute is only valid on delegate types, not on methods, so every one of these is another compile error. The calling convention that matters at runtime belongs to the delegate type the Get…Handler methods wrap these callbacks in when they fill cb_isPowerOn, cb_init and the rest. On a method the attribute never had any effect. Dropping it therefore changes no marshalling. I should still check that the delegate types these handlers build carry whatever convention they need, but that is outside this file's methods.

I considered keeping the accessor-level placement and suppressing the diagnostics. That does not work, because an invalid attribute target is an error, not a warning. I also considered wrapping the n_* methods in hand-written delegate types that carry the attribute. That would duplicate what the handler factories probably already do, and it adds code for no behavioural gain. Moving the two browsability attributes up to the property and deleting the method-level UnmanagedFunctionPointer lines is the smallest change that makes the file legal and keeps the intent. I keep the fully qualified global:: form, matching how the rest of this file refers to framework types.

There are a few edge cases. ThresholdClass and ThresholdType are protected overrides, and attributes on an override are not inherited into the property metadata automatically, so placing them explicitly on each override is correct. I keep EditorBrowsableState.Advanced as it is in this file, even though sibling wrappers that are being tidied at the same time use Never. Changing the visibility level is a separate decision and not needed to fix the build. The doc comment above ThresholdClass stays attached to the property, because the attributes go between the comment and the declaration.

Related files are getting matching cleanups. Other wrappers move to global::-qualified browsability attributes on their overrides. One invoker loses its Register attribute from both of its partial declarations, and UhfBase gains its own peer-members plumbing. Any remaining wrapper that still puts DebuggerBrowsable on an accessor, or UnmanagedFunctionPointer on a method, will fail the same way and needs a look. A project-wide search for both patterns is worth doing before calling the build fixed.

For verification, the main check is that the binding project compiles with no CS0592-style errors from this file. A small reflection test would pin the intent down. It would assert that the JniPeerMembers, ThresholdClass and ThresholdType properties on CardWithBYL carry DebuggerBrowsableAttribute with state Never and EditorBrowsableAttribute with state Advanced. It would also assert that none of the n_* methods carries UnmanagedFunctionPointerAttribute. A smoke run calling something like IsPowerOn or Init through a device or emulator would confirm the callbacks still register and dispatch as before.